When a notification is posted, observers that have been destroyed are meant to be dropped from the registered list. Today they never are: they pile up and get visited again on every later post of that name. Only live observers should remain registered.

PostNotification looks up the list of observers for the notification name and replaces the local notifyList with a copy. That way, receivers that add or remove observers during SendMessage don't disturb the loop. While iterating, it collects stale observers into removeList, probably components that are now null because they were destroyed. The cleanup loop then calls Remove on notifyList, which by that point is the copy. The copy is thrown away, so the list stored in notifications keeps every dead entry, and every post walks over them again.

I'll keep a reference to the stored list before the copy is taken and remove the collected entries from that. The copy stays, because the reason for it still holds. I'll also update the comment to say the stored list is what gets pruned. A test should destroy one registered observer, post twice, and check that the stored list no longer holds that observer. It should also check that a receiver which registers a new observer during the post does not break iteration.